The enumerations for relationship direction and for the folder, object and relationship write options now use one consistent naming scheme across the model. The XML export code still uses the old member names, such as `RelDirection.From`/`To` and the various `Include…` write options, so it no longer builds against the current model. The exporter should build again while producing exactly the same output as before: the same folders, objects, relationships, parent and folder links, access lists, audit data and relationship ordering. Export files are read back by the importer, so any change in what is written would break round trips.

The exporter walks every object in `m_ObjectsToWrite` and collects its outgoing relationships with `GetRelationships(RelDirection.From)`. It then assigns order indices per relationship type and follows `rel2.ObjectTo`. A second pass over `processed` goes the other way with `RelDirection.To` and follows `rel2.ObjectFrom`. For folders, objects and relationships it builds a flag mask from the `WriteFolderOptions`, `WriteObjectOptions` and `WriteRelationshipOptions` enums and passes it to `m_ExportWriter`. The model's enums have been renamed to a shared vocabulary, and the names this file uses are gone. That is the whole problem: the logic is fine, the identifiers are stale.

For direction, the old `From` in this file means relationships that start at the object, since the loop then reads `ObjectTo`. That matches `Forward`, and `To` matches `Reverse`. Other callers across the project are moving from `Outgoing`/`Incoming` to the same pair, which confirms the mapping. I keep the pairing with `ObjectTo` and `ObjectFrom` exactly as it is. If I swapped the two, the write and read indices would be computed over the wrong side and the relationship order would silently change.

For the option masks I map each member to its counterpart. On folders, `IncludeEffectiveName` becomes `WriteKeys`, `IncludeParentFolder` becomes `WriteParent`, `IncludeAccessControlList` becomes `WriteSecurity` and `IncludeAuditInfo` becomes `WriteMetaData`. Objects get the same treatment, and `IncludeFolderInfo` becomes `WriteFolder`. Relationships change `IncludeObjectFrom`/`IncludeObjectTo` to `WriteSource`/`WriteTarget`, and `Attributes` to `WriteAttributes`. On objects, `IncludeObjectIds` appears to correspond to `WriteAttributes`. That is the least obvious pairing, so I still need to check it against the enum definition before relying on it. `IncludeFileContents`, `IncludeSystemObjects`, `IncludeRelationships` and `ExportEmbeddedObjects` keep their names in the lines I touch. I could have added aliases for the old names on the enums instead, but that keeps two vocabularies alive. The rest of the project is moving to the new names directly, so this file should follow.

The conditional clearing must keep its meaning under the new names. The parent bit is dropped when a folder's parent was not registered in `m_FoldersToWrite`. The object's folder bit is dropped when `pObject.Folder` is null or not being exported. The security bit is always cleared for objects, because this class writes the access list itself after the object body. `IncludeRelationships` is cleared even though it is never set, and `ExportEmbeddedObjects` is both in the initial mask and OR'ed in again. Both are redundant, but they are harmless and outside this task, so I leave them alone.

Beyond this file, anything else that still uses the old direction or option names has to move at the same time, or the solution will not build. The importer side probably reads the same option enums and needs a look. I should also confirm that the underlying flag values did not shift with the rename, because the masks are combined bitwise and any persisted or compared values would otherwise change meaning.

A test should export a small repository and compare the XML with a reference produced before the rename. The repository needs nested folders, a folder whose parent is not exported, an object outside the exported folders, several relationships of one type with both order indices, and audit and access-list options switched on. The test should pin that parent and folder references appear only where expected, that access lists are not duplicated for objects, and that reimporting the file restores the same relationship order.